The private helper that prepares values for quoted SQL literals in this data-access class has a generic name. The rules it applies, doubling backslashes and doubling single quotes, fit MySQL, where a backslash is an escape character inside a string literal. Nothing at the call sites says so. A reader could take it for a dialect-neutral routine and reuse it against an engine that treats backslashes literally, which would change the stored values. The helper's name should state which dialect its rules belong to, here and in the sibling classes. Behaviour must stay exactly as it is.

Today the class routes every value it puts inside quotes through one private static helper, `EscapeSqlLiteral`. It returns null for null. Otherwise it replaces each backslash with two backslashes and then each single quote with two single quotes. The dealer type id is escaped once into `safeTypeid` and reused. Each of the nine copied columns in the bulk insert built with `SqlStr.AppendLine` goes through the same helper, as does the id in the per-row detail query `detaSql`.

The rules are right for one dialect but the name doesn't say so. Backslash doubling matters only where the server reads a backslash as an escape inside a quoted string. On an engine that doesn't, the same routine would store two backslashes where the source had one. The doc comment explains the two rules and gives the O'Brien\ example. At a call site, though, a reader sees only the name, and "escape SQL literal" promises something universal. I want the dialect in the name so that a later caller has to notice it before reusing the helper.

I'm choosing a rename, `EscapeSqlLiteralMySql`, over a dialect parameter or a second variant, because the body is already correct for its target. A parameter would invite callers to guess a dialect, and nothing here asks for a second one. Moving every statement to command parameters would be the larger rewrite the code hints at, with its string-built inserts and per-row queries. That changes how statements are built and executed, though, and it isn't what this task asks for. The method is private, so the rename reaches no outside caller. The body and the doc comment stay as they are. Only the declaration and the call sites within this class change.

Several sibling classes have the same pattern under the name `EscapeSqlValue` or `EscapeSqlLiteral`. They need the same treatment so the convention reads the same across the project: `EscapeSqlValueMySql` in the classes that build the upimage inserts and the phone-interface where-clauses, and `EscapeSqlLiteralMySql` in the call-planning queries. While renaming, I'll note which connection each call site actually runs against. One sibling runs its detail query through `DbHelperSQL`, and here `detaSql` goes through `EnumHelper.EnumHelper.GetDbConnection(DbName).ExecuteDataSet`. Whether those always reach MySQL still needs a look, because that is exactly the question the new name raises. I'll treat it as a follow-up rather than change any target here.

The edge cases carry over unchanged because the body is untouched. Null still returns null, so `string.Concat` and the `+` concatenations still add nothing for a null value. Backslashes are still doubled before quotes, which keeps an inserted quote from being read as escaped. Empty strings pass through empty. `ToString()` is still called on each `DataRow` cell before escaping, so DBNull cells become empty strings as before.

A test should pin the helper's output: O'Brien\ becomes O''Brien\\, a lone quote becomes two, a lone backslash becomes two, and null stays null. It is also worth checking that the SQL text built for a sample row in the insert path and in the detail query is byte-for-byte what it was before the rename. That confirms no call site was missed or switched to a different helper. A build that fails on any leftover reference to the old name covers the remaining call sites.